The same KEY=value parsing is copied into the product config, the language texts and the update check, and the copies disagree on whitespace. Language values keep their spaces, while the other two trim them. We want one consistent way of reading these files so fixes land everywhere.

Today ProductConfig splits the ProductConfig resource text on '\n' and finds the first '='. When that index is above zero, it stores the trimmed key and the fully trimmed value. LanguageProvider and the standalone update check have near-identical loops, but LanguageProvider only strips a trailing '\r' from the value, because translated texts can legitimately start or end with spaces. I'm moving this into one helper in StringUtils and following the language rules. Keys are trimmed, and values lose only the '\r' left by CRLF endings. ProductConfig sits in namespace Common, so it needs a using for SelbeRio.Common.

The catch is that ProductConfig values like PRODUCT_ID and UPDATE_SERVER are no longer fully trimmed. Before relying on this, I need to check the ProductConfig resource and the update server's document for spaces around '=' or trailing blanks. Missing keys still throw through the indexer, as before. A test should cover several cases. CRLF input should yield values without '\r'. A line starting with '=' should be skipped. An '=' inside a value should be kept. A repeated key should let the last line win. Leading spaces in a value should survive while the key is trimmed.